When a channel is on with autoscale off and I type a number such as "2000" over the manual Max in the colour-blend control, the field ends up showing "2.0", "20.0" or "0002.0" instead of the value I typed. Typing into Max should keep exactly what was entered, "2000" should become 2000.0. Otherwise display ranges cannot be set reliably by keyboard.

The test comment names the cause: each keystroke makes the control work out a new step for the Max spin edit and rewrite its text, and that lands while the caret is still inside the editor. So "2000" gets cut down or padded depending on where the caret sits after the rewrite. In the test the designer adds Max before Min, so Max is the first SpinEdit among the descendants and Min the second. Min is set to 100 and Max to 3000 first, which gives a real range. Then "2000" and "5" are typed over a full selection. I need to find the handler in DvColorBlendControl that recalculates the increment and changes the text, probably on EditValueChanging or text change, and make it leave the text alone while the user is editing. The step can be applied once editing is done or on focus loss. Another fix is saving and restoring SelectionStart around the rewrite, but that still changes the text under the user, so the safer choice is to rewrite nothing during typing.

The test drives OnKeyPress through reflection and inserts the char when it is not handled, which is close to real typing. It then moves focus to another TextBox and checks two things: the text reads typed + ".0" and the Value equals the parsed number. "5" checks a single digit that sits below Min and should still be kept. I still need to check how the control treats a Max below Min.